The dark-mode title bar code passes the attribute size to DwmSetWindowAttribute as a bare literal 4, with a comment explaining that 4 means sizeof(int). The size should be stated directly in the code so it stays correct and readable without the explanatory comment.

Right now the method sets an int attribute to 1 and calls DwmSetWindowAttribute with DWMWA_USE_IMMERSIVE_DARK_MODE. If the HRESULT is nonzero, it retries with DWMWA_USE_IMMERSIVE_DARK_MODE_BEFORE_20H1. Both calls pass 4 as the size argument. The only thing connecting that 4 to the int being passed by ref is a comment. If the attribute type ever changed, the literal and the comment could both quietly become wrong.

I'll replace both literals with sizeof(int) and drop that half of the comment, keeping the part that explains the fallback from 20 to 19. In C#, sizeof(int) is a compile-time constant of 4 and is allowed outside an unsafe context, so the values passed don't change. I considered Marshal.SizeOf(attribute), but it adds a runtime call for a primitive whose size is fixed. Nothing else needs to change. A test would only confirm the behaviour is unchanged: dark mode is applied, and the fallback call still runs when the first call returns nonzero.